Refreshing a timeline whose saved definition has no task list or no milestone list currently crashes with a null reference. A definition missing either list should load cleanly, with the missing items simply treated as new, and should not break the timeline view.

While rebuilding the bars, the code looks up each task's previously saved entry with ctrl.TimelineDefinition.Tasks.Find to carry over RowIndex and FormatId. Each milestone goes through ctrl.TimelineDefinition.Milestones.Find to carry over X and the other layout values. Both calls assume the list exists. A definition saved without tasks or milestones probably deserializes with that collection null, so Find throws. The code that follows already handles a null result, because existingTaskBar and existingMilestone are checked against null before use. Making the two lookups null-conditional therefore routes a missing list into the same path as "no saved entry for this ID", and the item keeps its fresh defaults.

I prefer this over initialising the lists wherever the definition is loaded, because I can't be sure every load path goes through one place. Other reads of Tasks and Milestones in this method or elsewhere still need a look. A test should load a definition with each list null and confirm the refresh completes with default positions.